When the tennis example runs with the "network" control, where a phone joins the TV's room and serves as the player's racket, the TV still builds the ordinary solo match. That match has no multiplayer countdown, no service prompt sent to the joined phone, and no ready check at the result. Going back from the result does not tell the phone to return to the menu. A networked session should run as a real room match: the phone is told to select at the countdown and at each service, gets a ready check when the result appears, and gets BackToMenu when the TV goes back.

Today the scene builder chooses the game mode from the control string alone. "accelero" gets TennisAcceleroGameMode, and every other control, "network" included, gets TennisGameMode. BuildStates then wires the intro, TennisBeginState, a service state chosen between motion, accelero and solo, the play state, TennisDisplayScoreState, SoloResultState and an ExitState pointing at InstantTennisMenuGameMode. So a networked run is a solo match with a phone attached. The only time the phone hears from the TV is when someone calls the dispatcher directly, which is all the current test does. The multiplayer states exist and should carry these messages, but this builder never places them.

When control is "network", I root the mode as TennisMultiGameMode. The existing code fetches the mode with GetComponent<TennisGameMode>() and sets player and opponent on it, so this works only if TennisMultiGameMode derives from TennisGameMode. That needs a check. In BuildStates a `multi` flag swaps in MultiCountdownState for begin, MultiServiceState for service and MultiResultState for result. The intro, play, score and exit states stay shared. I keep the panelsToShow name "BeginPanel" on the countdown, so the countdown reuses the existing begin panel. Play stays SoloPlayState because motion is false for "network".

I could have added a separate builder for the network match. Most of the wiring is shared, though, so a few conditionals inside the existing builder keep one source of truth. The networked match also needs its own panels: a MultiServicePanel and a MultiResultPanel. The result panel has a backButtonGroup holding a BackButton, plus a PlayAgainButton, built with MenuScene.Button. That helper is private today and has to become internal. The TV only builds these panels for "network", so the other modes stay unchanged.

The reverse lookup, which maps a game mode name back to a control, has to cover the new mode. It matches names by substring against Controls, and "TennisMultiGameMode" contains no control keyword, so that route probably returns nothing. I add an explicit case that maps it to "network" and check it before the loop. There is a second problem with the phone's Peer. It lives in the TV's scene, so it would be destroyed when the TV loads the menu, before it hears the final /event BackToMenu. It has to outlive the scene load through DontDestroyOnLoad.

The test should join a networked match and get the current TennisMultiGameMode. It then checks the following in order:
- When the mode reaches MultiCountdownState, the phone prints "phone got /select".
- After clearing the log, the phone prints /select again at MultiServiceState.
- After pushing the AI through enough points by reflection on AddPoint, the "[panel] MultiResultPanel shown" line prints, the state is MultiResultState, and the phone got /readycheck but no /event yet.
- After clicking BackButton, the phone gets "/event BackToMenu" and the current game mode becomes InstantTennisMenuGameMode.